When the game goes to the background and comes back, the purchase code does not ask the store for its product list again. A purchase that was under way when the app was paused keeps blocking any new purchase. Resuming should refresh the store listing and let the player buy again.

SessionHandler today is a plain class holding only the static onNewSession event, and nothing appears to raise it. So the purchase side never learns that the app came back from a pause. The product list is requested once, and a purchase flagged as in progress stays stuck. I'll make SessionHandler a StaticScript that raises onNewSession from OnApplicationPause when paused is false. It fires only on resume, and it null-checks because there may be no subscribers. I'm not putting pause handling into PurchaseManager directly because the event already exists as a general "new session" signal that other systems can use. The game's Program must lay out a SessionHandler so the real app gets the callback. PurchaseManager probably needs to subscribe, request the list again and clear its in-progress purchase. That still needs a look.

The test lays out SessionHandler and starts the store. It buys gems10, pauses, and confirms gems50 is refused while that purchase is pending. After unpausing, gems50 should be accepted, and after a step the log should hold exactly two "list" entries.